Dimensioning against elements in a linked Revit model goes wrong in two ways. Stair faces in a link are matched at the wrong position whenever the link is offset from the host. References to linked grids do not resolve as link references in the host document. Dimensions to linked stairs and grids should attach correctly.

GetStairsLinkRef takes a host-side PlanarFace and looks for the nearest stair face inside the link document, keeping only faces closer than 100 mm. Today it builds the search origin by adding the link transform's origin to face.Origin before flattening with ToZero. That moves the point further away from link coordinates instead of into them. Any link placed with a non-zero offset therefore finds the wrong face or no face within the threshold. Host coordinates minus the link origin gives link coordinates, so the sign has to change. This still handles translation only. A rotated link would probably need the full inverse transform, and that is worth checking later.

In the grid lookup, the code passes the linked grid's raw UniqueId to ParseFromStableRepresentation against the host doc. A UniqueId is not a stable reference string, and it carries no link context. I want to wrap new Reference(unique) with CreateLinkReference(linkIns) and convert that with ConvertToStableRepresentation(doc) before parsing. Tests should cover an offset link resolving to the right stair face, and a linked grid reference that can be used in a host dimension.